Reloading data in the account grids makes the totals on group rows repeat: each reload adds another sum for every money column. Column footer totals already stay single. Group rows should also show exactly one total per column, however many times the grid is refreshed.

The summary setup routine walks every column of the grid's default `GridView`. For fields starting with ACQ_MONEY or HANG_MONEY, it picks an "N" + `Common.NUMBER_DIGIT` format for FC_ fields and "N0" otherwise. It then calls `col.Summary.Clear()` before adding a Sum item, so footer totals do not stack. The existing comment admits that group summaries are still added on each call. Nothing ever empties `dv.GroupSummary`, so every reload appends another set of group sums.

Group summaries belong to the view, not to a column, so clearing them per column inside the loop would be wrong. The right place is one `dv.GroupSummary.Clear()` before the loop. I also need to update the comment so it no longer describes group summaries as accumulating.

One thing still needs a look: whether any group summary on these views is defined elsewhere, such as in the designer or another method. A view-wide clear would remove it, and it would then have to be re-added here.

A test should run this setup twice on the same grid. It should then check that `GroupSummary` holds exactly one item per qualifying money column, and that each column's `Summary` has exactly one Sum.